The rotating button wheel on the main page keeps its state in private fields with numbered names such as buttonMode2, btnsAngle2, btnPressedTime2, touchedBtnTrans2, lastBtnsAngle2 and lastBtnsAngle3. These names say nothing about what the fields hold. They sit right beside properties of almost the same name, so it is easy to write to the raw field when the property was meant, or the other way round. I want these fields renamed so each name says what it stores and how it relates to its property. Behaviour must not change at all.

MainPage wraps several private fields in properties. buttonMode has a setter that also starts shake animations. btnsAngle's setter normalizes the value through GetRegularAngle. btnPressedTime's setter sets inCheckTime and restarts the func_InCheck coroutine. touchedBtnTrans is a plain pass-through. Each property keeps its data in a field named after it with a "2" on the end. There are also two more fields, lastBtnsAngle2 and lastBtnsAngle3. They have no properties, but they sit right next to lastBtnsAngle, and all three names read as if they mean the same thing.

Because the names say nothing, the code is hard to follow. In the init code, btnsAngle2 is assigned 150f directly, and then btnsAngle is also assigned 150f. With numbered names a reader cannot tell whether writing to the field directly is a mistake. For the properties I'll use the usual underscore convention, which the class already uses in _ringAngle, _steadyAngle and _fingerOffset: _buttonMode, _btnsAngle, _btnPressedTime and _touchedBtnTrans. Then the relationship between field and property is plain to see. For the two fields without properties I'll pick names that describe how they are used. lastBtnsAngle2 is set when a button is pressed, and then in the update loop it is compared and overwritten on every frame while fingerDown is true, to get autoRotatingSpd from the change in angle per frame. I'll call it lastFrameBtnsAngle. lastBtnsAngle3 is set when the finger is released. During auto-rotation it is compared with releasedAngle to spot a crossing, and each time that happens rotatingRound is incremented and the field is reset. I'll call it lastRoundBtnsAngle. lastBtnsAngle itself stays as it is.

I could remove the trivial touchedBtnTrans pass-through property, or turn the plain fields into auto-properties. But buttonMode, btnsAngle and btnPressedTime need real backing fields because their setters do extra work. Keeping the same pattern for all four is consistent and keeps the change small. I'm also leaving the duplicated 150f assignment alone. The setter runs GetRegularAngle, which probably leaves 150 unchanged, but I'd rather not make any change in behaviour here.

I have to be careful that every use is renamed, and that no use that went through a property ends up pointing at a field. In the buttonMode setter, the comparison with ButtonMode.Sub reads the field, and that stays true after the rename. The wrap-around branches in the finger-drag speed calculation use the thresholds 340f and 100f with the previous-frame value. The only thing that changes there is the name. The sign, the 100f factor and the 0.99f decay stay exactly the same.

The fields are private, so nothing outside the class can depend on them. Since MainPage is a partial class, though, the other parts of it might refer to the old names. I still need to check that before I finish. The compiler will catch any reference I miss. If the class uses reflection or serialized field names, that needs a look as well. Private fields with no attributes are probably not serialized by name, but the new names would drop any stored values.

A test should check that behaviour is unchanged. Dragging the wheel should give the same release speed. Wrapping past 0/360 while dragging in either direction should give a speed with the correct sign. Counting rounds after a release should increase the round label at the same points. Pressing a button should still restart the check coroutine, and switching to Sub mode should still shake the visible buttons.